Callers across the codebase keep writing the same small checks by hand over sequences and collections. They test whether a sequence is empty, whether every item or any item in an untyped collection is of a given type or one of several types, and they remove a set of items from a collection, ideally matching by equivalence rather than plain equality. These inline loops and LINQ chains are repetitive and easy to get subtly wrong. Shared, readable helpers in the enumerable extensions class would fix that.

The extensions class currently ends with a batching helper and offers nothing for these checks, so callers spell them out. I am adding short expression-bodied helpers. An emptiness check is simply the negation of Any. The type checks take the non-generic IEnumerable so they work on things like tree node lists, which are non-generic collections. For "all of type" I cast each item to object? and use the is operator, so null items count as not matching. An empty sequence returns true, the same as All, and the doc says so. "Any of type" for one type can use OfType, but the three-type form needs an explicit predicate over the cast items.

Removing items is the subtle part. With byEquivalence false, I just call collection.Remove for each item. Otherwise I use EquivalenceComparer<T>.Default, find the first candidate in the collection that is equivalent, remove it, and break at once, because the enumerator is invalid after the collection changes. I snapshot the items with ToArray first, since the caller may pass the collection itself or a view over it. Tests should cover these cases: duplicates, where only one match is removed per item; an item with no match, which is left alone; passing the collection itself; null items in the type checks; and the empty-sequence result of the all-of-type check.